The test setup that marks a chest as built by another player calls GetComponent<ZNetView>().GetZDO() again for every field it sets. This is repetitive and harder to read. The same pattern appears in the owner-preservation tests. The setup should fetch the chest's ZDO once and then set the creator fields, with no change in behaviour.

Right now the setup in Program builds a piece_chest at (2,0,0) with creator 42. It then writes s_creatorIndex = 7 and s_creatorName = "Other" to its ZDO, and it walks the chain from component to net view to ZDO once for each field. The EditKeepsOwnerTests do the same in MovedPieceKeepsBuilder and in MoveCopiesLongIndexAndSkipsEmptyName. Nothing is broken. The duplication just hides the fact that both writes go to the same record.

I'll pull the ZDO into a local named record and make both Set calls on it. The Set overloads stay exactly as they are, including the int form with false and the 7L long form. The long form matters because a test checks that a long index is copied. An extracted helper would be another option, but the tests pass different value types, so a local variable keeps each call site honest. No test needs to change beyond this. The existing assertions should keep passing unchanged.